The service code has confusing leftover names: the user list in `GetUser` is called `currencyList`, the request address is `test`, the caught exception is `objrror`, and `CreateClient` builds a throwaway `client2`. Other services capture exceptions into strings nobody reads. This makes the code harder to read and maintain. The wanted outcome is the same behaviour, with clear names and no dead locals.

`GetUser` builds a request string, fetches it with a client from `CreateClient`, and deserializes the body into a `LoginModel`. It adds that object to a list only when it is not null, and returns the list. Any exception is caught and its message written to the console. The names come from somewhere else: `currencyList` holds users, `test` is the real request address, and `objrror` is a typo. `CreateClient` stores the new `HttpClient` in `client2` only to return it on the next line, so I return the object initializer directly. I rename the locals to `users`, `url` and `error`. The request string, the null check and the console message text stay exactly as they are, so nothing a caller sees changes.

The location services have the same kind of clutter. Their catch blocks assign `ex.ToString()` to an `output` variable that is never used. I drop the variable and catch `Exception` without a name, which also clears the unused-variable warnings. Those blocks still swallow the exception, as they do now. This is a rename and dead-local cleanup, so any test only needs to confirm behaviour is unchanged. `GetUser` should still return an empty list when the request throws or the body deserializes to null, and a single user otherwise.